When a resource file cannot be downloaded during a hot update, for example because the server does not have it, the updater keeps re-queueing the same download forever. The player sees endless progress and never gets a way out. A failed download should instead end the update in a failed state, so the usual failure UI appears and the player can retry. A retry must only fetch files that are still outstanding, and it must finish cleanly once the server has them. Along the way, the WWW requests used to copy and read local files should be released after use.

Today DownLoadCallBack handles a failed request by logging "重新添加到下载队列" and calling DownloadMgr.StartDownload again with the same URL and callback. A file that is permanently missing is therefore retried without limit. Meanwhile the coroutine that starts the downloads sets curDownCount to downList.Count and loops while curDownCount > 0. That count never reaches zero, so the update hangs. On success the callback decrements the count and marks the entry ResUpdateState.Normal, with no check of the entry's current state.

I want failure to be terminal for this attempt. The callback will log the failure and call ChangeState(UpdateStateEnum.Failed). The wait loop will also check updateState != UpdateStateEnum.Failed, and it will yield break when the state is failed, skipping SaveUpdateData and the Success transition. I could add a capped retry counter inside the callback instead. But that still ends in a failure path, and the existing Failed state plus the retry button already give the user control, so a counter only adds bookkeeping.

Retries create an edge case. When the update is run again, downList may still hold entries that already finished. Some stray callbacks from the first attempt may also still be in flight. So the loop should skip entries whose ResState is not NeedDown, and it should count curDownCount up only for the ones it actually queues. The callback should only decrement and flip the state when the entry is still NeedDown. A late failure for an entry that is no longer NeedDown should simply return, so it cannot knock a fresh attempt into Failed. Separately, the two WWW usages, the file copy and the JSON read, should call Dispose once their bytes or text have been consumed.

The web test needs to change to match. It should stop pre-creating extra.bytes and accept the first tip. It should then expect the failure message (L("101")), write extra.bytes on the server, click retry, and assert that the update completes and the local copy reads "hello". That pins down three things: failure no longer loops, a retry picks the file up, and the update then completes.